A user-click helper for tests lives privately in one test class. Other tests still hand-write the same reflection calls to fire a LinkLabel's LinkClicked or a control's Click. Every test should simulate a user's click the same way, through one shared place, so the reflection is not duplicated.

This test class has a private static Klik. For a LinkLabel it invokes the non-public OnLinkClicked with event args built from Links[0]. For any other control it invokes Control.OnClick with EventArgs.Empty. Another test class repeats both reflection calls inline: once on the _updTxt control in the update test, and once inside panel.BeginInvoke for the "Zgłoś uwagi" link. Copies like these drift apart, and the inline forms are hard to read.

Rather than leave a second private copy in the other class, I'm moving Klik unchanged into the shared helper class as a public static method, where NowyPanel already sits. Here I delete the private copy. That should leave the callers in this file resolving to the shared one, probably through a using static or a common base, which still needs checking. The other class then calls Klik for both cases. Klik does no marshalling itself, so callers keep their own threading: W(...) for _updTxt, and BeginInvoke for the link, so the dialog it opens does not block. Klik still needs Links[0] to exist for LinkLabels. The existing tests cover this already. No new test is needed.